If the game calls StopMusic with a fade and then, before the fade-out finishes, asks PlayMusic for the same clip that is still audibly playing at the same pitch, the request is ignored. The fade-out then completes and the channel ends up silent, even though the most recent call asked for that track. The overlay music channel behaves the same way. The last request should win: asking for a track while a stop or other change is in progress should keep or restore that track rather than letting the pending change take over. A request for what is already playing, with nothing pending, should still do nothing.

PlayMusic has an early return. It skips work when musicSource.clip equals the requested clip, the source is playing, and the pitch roughly matches the clamped target. It never looks at whether musicRoutine is running. StopMusic starts ChangeMusic with a null clip, and during that fade the old clip stays assigned and isPlaying stays true. So a PlayMusic call for the same clip passes the check and returns, and the fade goes on to stop the channel. The same gap exists in PlayOverlayMusic against overlayMusicRoutine.

The early return needs to know where the running routine is heading. A Coroutine handle can't be queried for its target, so I'll keep a musicRoutineTarget field next to musicRoutine. PlayMusic sets it to the clip it starts, and StopMusic sets it to null. The early return then also requires that no routine is running or that the running one is already heading to this clip. Only early-returning when musicRoutine is null would be simpler, but then a repeated PlayMusic for the same clip during its own fade-in would restart the fade every time. Comparing targets avoids that. I'll add the same field and check for the overlay channel.

I'm not clearing the target or the routine handle when the coroutine ends. That makes a stale, non-null musicRoutine look like it is still pending. If the last routine was a completed stop, the source is no longer playing, so the check fails anyway and the request goes through. If the last routine was a completed play of the same clip, the target matches and we return early, which is correct. After a completed play of clip A, a request for A never reaches the target comparison while B is playing, because the clip check fails first. The stored pitch isn't part of the target. Pitch is still compared against the source, which the routine probably only sets at some point during its run. That mismatch is left as it is.

Tests should drive both channels. Start a track, call StopMusic with a fade, and replay the same clip mid-fade. The track should end up playing. Replaying the playing clip with no pending change should not restart it. Replaying during its own fade-in should not restart the fade. A stop followed by a completed fade and then a play should start normally.